The dungeon data table now has four dungeon buff columns per row instead of three. The loader still reads only three buffs, so each dungeon's fourth buff is ignored. It also reads every later column (the grade gold values, BGM name, illustration, dialogue keys, banner and boss portrait names) one position too early. Dungeons need to load all four buffs and the correct values for the fields after them.

Right now the parser in TableDungeonData collects _dungeonBuffList from indices 20 through 22, since the loop bound is i < 23. It skips any entry equal to "-1". Then it reads _goldGradeGold from splitData[23] and steps forward one index per field, ending with _dungeonBossPotraitBoardName at 34. The table has gained a fourth buff column at index 20 + 3, so every fixed index after the buffs is stale. The fourth buff lands in _goldGradeGold, which will also throw in Convert.ToInt32 if the cell is not a number. Every string field takes its left neighbour's value.

The fix is to widen the loop bound to 24 and shift each trailing index by one, so the fields read 24 through 35. I could switch to a running cursor to make later column changes easier, but the existing code uses literal indices throughout. A minimal shift keeps it consistent and easy to check against the sheet. The "-1" filter still handles rows that use fewer than four buffs. I should confirm that every row in the data file now has the extra column, because an old-format row would index past the end. Any code that assumes at most three dungeon buffs probably needs a look too. A test should load a row with four buffs and check that the list holds four entries. It should also check that the gold values and _dungeonBossPotraitBoardName match their columns, and that a "-1" fourth buff is skipped.